The per-voxel auxiliary solid data array on the entity class is spelled `SolidAuxilary`. That is a misspelling of "auxiliary". It shows up wherever voxel state is set up, saved, loaded or cleared, and that includes the world setup code that builds fresh entities. The typo makes the field hard to search for, invites new code to spell it inconsistently, and looks sloppy next to its sibling arrays. The field should be spelled correctly everywhere it is declared or used. Behaviour, file format and byte layout must stay exactly as they are.

In the world setup routines, each freshly generated or activated entity has its voxel arrays filled inside triple nested loops over i, j and k. After `SolidType` is set, each branch zeroes `SolidAuxilary`, `LiquidType_GasType`, `LiquidValue` and `LiquidDisplay` for the cell. Many branches randomly seed type 38 first when `BlockadeGame.Random.Next(0, 300)` returns 1. The auxiliary array is only ever reset to 0 here, and every one of those resets uses the misspelled name. The misspelling is all I want to fix. The zeroing and the seeding stay as they are.

The name has to change at its definition first, in the `AlmeDor` entity class. That covers the public `byte[,,]` declaration, the allocation next to `SolidType` in the activation path, and the null assignment in `Deactivate_Final`. After that, every reader and writer must follow. That means the save routine in `FileUtil` that writes one byte per voxel, the allocation and per-voxel read in `MapDataParser`, and each zeroing site in `WorldSetup`. Since this is a plain public field and not a property, the compiler will flag any reference I miss, so a build is a reliable check. I still want to grep the whole project for "Auxilary", because the spelling may also sit in comments or string literals that the compiler won't catch.

I could add a correctly spelled alias and leave the old field in place, or mark the old name obsolete. The code suggests no need for either. The field is consumed only inside the game's own assemblies as far as I can tell, so keeping two names would just keep the confusion alive. A single rename across the project is the cleaner choice. I'm not restructuring the repeated zeroing blocks in `WorldSetup` into a helper either. That would be a separate refactor with its own risk, and it would bury the one-word rename in noise.

On-disk compatibility matters. The save loop writes `SolidType`, then the auxiliary byte, then `LiquidType_GasType`, then `LiquidValue`, in that order for each voxel. The parser reads them back in the same order using an index k. Only the identifier changes, so the byte order and count stay identical and existing map files keep loading. If anything uses reflection or serializes the entity by member name, the rename would break it. I don't know of such code, but it still needs a look, so I'll search for the old name in string form as well.

Alongside this I'm tidying a ray routine in `Controllers`. It renames the leading-underscore locals `_x`, `_y`, `_z` to `startX`, `startY`, `startZ` and drops redundant casts: the `(int)y` on a value that is already an int, and the `(float)` casts in the `Vector3` constructors. The stepping arithmetic, including the subtraction on the Y axis, and the loop bounds stay the same.

For testing, it's enough that a project-wide build succeeds with no remaining references to the old spelling. A round trip through the save and parse paths should also give byte-identical output for an existing map, which shows the rename left the file layout alone. A quick check that newly set-up entities still start with the auxiliary array all zeros would also confirm that the world setup zeroing still runs.